In the NameToPhotoMaping converter class, the three private dictionaries behind the public ToolsMaping, OtherMaping and SettingsMaping properties are called dictionary_0, dictionary_1 and dictionary_2. Those names say nothing about what each table holds, so readers must trace through the property accessors to tell them apart. Give the backing fields names that match their properties, with no change in behaviour or in the public API.

Each public static property in NameToPhotoMaping is a plain get/set over a private static Dictionary<string, string>. Tool names map to images in dictionary_0. Dictionary_1 maps keys to folders, with the key also becoming the file name. Dictionary_2 holds full relative paths for settings entries. The doc comments already explain those differences, but the numbered field names hide which table is which. I want to rename each field after its property: toolsMaping, otherMaping and settingsMaping. I am keeping the existing "Maping" spelling so each field matches its property. Fixing the typo would mean renaming the public properties as well, and that could break callers or bindings elsewhere, so it is out of scope.

The edits are the three field declarations and the getter and setter bodies that refer to them. The initializer contents and doc comments stay as they are. The fields are private, so only code inside this class can use the old names. I still need to search the class for any other use of dictionary_0/1/2 beyond the accessors, in case some method reads the fields directly. Reflection by name would be unusual, but a quick search for the old names across the project would rule it out. Behaviour should not change at all, so a test only needs to confirm that each public property still returns the same entries as before, for example that "Driver Backup" still resolves through ToolsMaping and "General" through SettingsMaping.